When a user logs out, clearing the cached bundles fails if Lua code has ever stored a nil value in the cache. The entry makes the cleanup throw, so later bundles are never unloaded and the cache is left populated. Logout should unload every cached bundle and empty the cache, whatever nil entries it holds.

The cache-clearing loop walks CacheKeysList and calls GetType() on each stored value to decide whether to Unload an AssetBundle or call UnloadAssetbundle on an AssetbundleData. Lua can call AddCacheofObject with nil, and that stores a null value. GetType() on that null throws, so the loop stops partway and CacheDic.Clear() is never reached. The existing comment already admits this. The smallest fix is to use null-conditional calls on both type checks. A null entry then matches neither branch and falls through to the plain null assignment, like a subclass does. I keep the exact-type comparison rather than switching to `is`, because widening it to subclasses is a separate question. The comment gets updated to match.

The test boots the app without startup, caches a nil from Lua first and then an AssetbundleData under a bundle URL, and calls ClearUserInfo. It checks that the bundle's state becomes Unloaded and that CacheDic is empty. Putting the nil entry before the real bundle pins down that the loop gets past it.